Print preview and page export do not draw a page the way it prints. The preview takes the page width from the paper size, with its own landscape swap, while the page height comes from the section's page height, so a page can come out with the wrong shape. The painter is run in screen mode with screen fonts, and afterwards the window can be left with another page's frames, first line, drawing surface or window rectangle. Drawing one page exactly as printed should work from any caller, such as preview and the page metafile, and should leave the editing window unchanged.

Today the preview routine works out the page size on its own. It takes PprWidth and PprHeight from TerSect of the page's top section and swaps them when the section is not portrait and the width is the smaller. Only the width is used from that; the height comes from GetScrPageHt. GetScrPageHt prefers TerSect1's PgHeight and falls back to PprHeight, so width and height can come from different sources. The routine then draws into a bitmap. It saves the window origin and size, PaintFlag and BufGr, clears InPrintPreview, sets PaintFlag to 4, calls PaintFrames and restores those fields, always setting InPrintPreview back to true.

That save and restore misses too much. PaintFrames rebuilds the frames, so e.frame, TotalFrames and BeginLine change and stay changed. TerGr and TerWinRect still describe the real window while the painter draws into the bitmap. InPrinting and PageMode are never set, so the painter lays the page out as it would on screen. CreateOneFont is a stub that returns true, so nothing like output fonts exists to draw with. The metafile export has a separate hand-written line layout that tracks the printed page only roughly.

I'll move the page drawing into one internal method, PaintPage(gr, page), and have preview call it. The page metafile should probably go through the same path so both show what prints. Fixing each caller's save list separately would keep two copies drifting apart. PaintPage saves every field it sets directly and restores it in a finally block: origin, size, TerWinRect, TerGr, BufGr, PaintFlag, InPrinting, InPrintPreview, PageMode, frame, TotalFrames and BeginLine. Restoring InPrintPreview from its saved value, rather than forcing it to true, also lets a caller outside preview use the method. Inside, it sets the window to the page: origin X 0, origin Y from SumPageScrHeight up to the page, and the page's own width and height. It translates gr up by the origin, turns on printing and page mode, and builds fonts for every font in use before PaintFrames.

For the width I'll add GetScrPageWd, mirroring GetScrPageHt: it prefers TerSect1's PgWidth, falls back to PprWidth, and uses the top section or section 0 when PageInfo is missing or the page is out of range. This drops the old landscape swap. Height never had it, so both sides now agree, but I still need to check that landscape sections store PgWidth and PprWidth already oriented. If they don't, landscape pages would come out tall.

CreateOneFont needs real work for this. It should build the screen font, and when asked for output or while printing, fill PrtFont for that id. That entry gets the same font object, heights converted with ScrToUnitY, and the target Graphics, growing the PrtFont array to MaxFonts when it is too short. It should return whether a font or picture font exists. PrtFont isn't restored afterwards, so it is rebuilt on each call.

A test should draw a page through preview and check the editor's state afterwards. TotalFrames, frame, BeginLine, TerWinRect, TerGr and the window origin and size should match their earlier values, and InPrinting and PageMode should be back to what they were. A section with PgWidth set differently from PprWidth should give a preview and metafile of that width. Exporting a middle page should not disturb the frames of the visible pages. A zero-size page or zero available area should still return early without drawing.